In the game scene's pirate battleship battle, the two ships fire but their cannonballs never hurt anyone. No ship takes damage, so a battle can be neither won nor lost, and the player never earns the victory reward. Cannonballs should fly across to the other ship and deal their damage on arrival. Firing should sink the pirate and pay out gold, and a player who does not fire should lose their ship to the pirate's shots. The battle should also happen out at sea, clear of the colony, so nothing on the island gets in the way.

Right now the scene builder puts the BattleshipManager root at the origin, and it puts both BattleShip objects at the same spot under it. Neither ship has a collider. The cannonball prefab is only a root with a Cannonball component, with no tag, collider or rigidbody. So a ball leaves its ship and flies off along X, with nothing to hit. Cannonball.FixedUpdate moves the player's balls +X and the pirate's -X, so the ships need to stand apart along X, the player on the left at -2 and the pirate at +2. I am moving the whole battle to z = 200 so it stays clear of the colony's colliders and nothing there catches a ball.

Each ship gets a child ShipHitbox, which holds its battleship and isPlayer, plus a trigger BoxCollider. The ShipHitbox script probably looks for the "Cannonball" tag and compares sides, so the prefab gets that tag. Unity only raises trigger events when at least one side has a Rigidbody, so the ball gets a small SphereCollider and a kinematic Rigidbody. Making it kinematic keeps physics from moving it, so Cannonball can keep moving itself. A real Rigidbody with gravity would fight that movement. I still need to check that the "Cannonball" tag exists in the project's tag list, because setting an unknown tag throws. Impacts probably spawn a splash, so LiquidExplosionWaterClear goes into the battle pool next to the muzzle effect.

The test should pin down the whole loop. Two level 1 cannons at 2 damage each should take the pirate from 25 to 21 once both balls are gone. If the player keeps firing, the pirate should die and gold should rise by 50. If the player starts again and does not fire, the player's ship should die with no extra gold. The test should finish with no exceptions. It also needs to check that a ball ignores its own ship's hitbox, or a ship would hit itself the moment it fires.